Deleting an egg grader equipment that still has consumables attached doesn't work as expected through the equipment repository. Deleting an equipment should also remove its consumables, so callers don't have to clean them up first. The existing repository test should also cover this case.

Right now the generic `Repository<T>.DeleteAsync` runs one `ExecuteDeleteAsync` on the entity's own set, filtered by `Id`. It isn't virtual. For `EggGraderEquipment`, consumables rows reference the equipment, so if any exist, the delete probably hits a foreign key or leaves orphans, depending on how the relationship is configured. `ExecuteDeleteAsync` bypasses the change tracker, so EF's cascade behaviour on tracked entities won't help here. I'll make the base method virtual. `EggGraderEquipmentRepository` will override it to bulk-delete rows in `EggGraderEquipmentConsumables` where `EggGraderEquipmentId` matches, then call the base delete. Keeping this in the equipment repository, rather than adding a cascade to the generic base, keeps the rule in one place. I still need to check whether the two deletes should share a transaction.

For the test, I'll extend the existing no-tracking test. It will add a consumable for the labeller equipment, so the later delete of that equipment in the same test has to remove a row that has consumables. The test should assert that the delete returns true and that no consumables are left for that equipment.